In the menu-category list, if the grid's new row is current when a different department is picked, the category then added does not end up under that department, and the switch does not show the picked department's list cleanly. Adding should go to the department that was picked.

When the department changes, the handler calls Save() before _nKtnId changes, because the saves filter by that id. If Save fails, it shows a message and lets the reload replace the unsaved edits. Save goes through clsLV.LVEndEdit. When the current cell sits in the grid's new row, ending the edit there apparently starts another new row. Mono's DataGridView still believes it is being edited, so it keeps rows from the list it loaded, placeholder included, when the new department's list comes in. Then the category added next does not land under the picked department.

The fix is to clear dgLV.CurrentCell before Save runs. These lists are read-only, so no typed value can be lost. I prefer this to special-casing the new row inside LVEndEdit, which other callers probably depend on. A test should create an empty department, click the category grid's new row, pick that department, add "Soups" and check that the category is stored under it.